Two EMCS business validation rules misbehave. The PL_ExciseProductCode rule reports an error for practically every excise product code, including valid E codes and N/O codes going to a Polish consignee. Rule R030 in the IE839 check is run against the whole cEadVal element instead of its administrative reference code, and its error path is malformed. Both should validate correctly.

In the PL_ExciseProductCode loop the condition starts with "not E" joined by OR to the rest. Any code that does not start with E fails at once. Any code that does start with E is also neither N nor O, so the inner part is true and it fails too. The rule fires for every code. What is intended is that E codes pass, N or O codes pass when consigneeTraderId starts with "PL", and everything else is flagged. Changing that first OR to AND gives exactly this and keeps the existing inner grouping.

In the IE839 loop, Rule_R030_ItemCheck gets cEadValNode itself, although the path it reports points at the AdministrativeReferenceCode inside it. I'll evaluate CommonPaths.AdministrativeReferenceCode relative to each cEadValNode as a NODE and pass that node instead. I'll also put a "/" between the indexed element and the child path, since the current format probably joins them with no separator. If the reference code is missing, the evaluate call may return null, and I still need to check that Rule_R030_ItemCheck copes with that. Tests should cover E, N and O codes with PL and non-PL consignees, plus an R030 failure, asserting both the error and its path.